The wedge's MText labels and block attribute definitions come out in the drawing's current text style and default text size, not the style and height the wedge code chooses. Labels should always use the chosen style and height, whatever text settings happen to be current.

Both the MText and the AttributeDefinition are built with object initializers that set Rotation or AlignmentPoint. SetDatabaseDefaults is then called on the new object. The text style IDs (idtext, txtid) and heights (dTextH, height) are already in scope at each spot. They are probably assigned in the initializers, or never applied at all. Either way, SetDatabaseDefaults probably resets the style and height to the drawing's current text style and size, so the wanted values are lost. The attribute code already works around this for the layer: it sets acAtt.Layer after the defaults call.

I'll follow that same pattern. Right after each SetDatabaseDefaults call, I'll assign TextStyleId and Height. This is a smaller change than moving the defaults call ahead of building the objects. A test should use a drawing whose current style and text size differ from the chosen ones. It should check that the created MText and attribute definition carry idtext/dTextH and txtid/height, and that the attribute keeps the configured layer.